The column-kind enumeration has no names that match the column vocabulary used by 054's preview. That preview needs its Symbol, size, Buy, Sell and working-order columns to map onto the existing column kinds, without inventing new kinds or breaking any existing numeric values.

The enumeration lists column kinds with explicit hex values. The last member is TradingWorkingEntrySellOrders at 0x10003C, which has no trailing comma. Members such as Symbol, TradingSpin, SellButton, BuyButton, WorkingAboveMarketOrders and WorkingBelowMarketOrders already exist. 054's preview refers to its columns by other names: a symbol full-name column, a size column, Sell and Buy buttons, and working orders above and below market. Those names don't exist here, so the preview can't resolve them. I add alias members that are set equal to the existing ones, rather than new hex values. That way the preview resolves to the same underlying kinds, and any manager that switches on values handles them with no extra cases.

Aliases have a known edge case. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that persists or displays column kinds by name needs a look. Switch statements can't list both an original and its alias, because they are duplicate case values. Iterating Enum.GetValues may now yield duplicates, and that needs checking too. A test should pin down that each alias equals its intended member. Size is deliberately one alias, to TradingSpin, for both the buy and sell size columns.